The mission panel's countdown misbehaves once its deadline passes, when it should simply hold at 00:00:00. Separately, stopping the animated cloud text leaves that coroutine's reference set while clearing the countdown's reference. Both should behave predictably so the panel's timers can be restarted and shown correctly.

The countdown loop computes differenceTimeSpan as newDate minus DateTime.UtcNow and formats only the hours, minutes and seconds, each padded to two digits. Once UtcNow is past newDate that span goes negative, so the displayed fields probably come out negative or wrongly formatted instead of settling. Rather than changing the formatting or breaking out of the loop, I clamp the span to TimeSpan.Zero right after it is computed. The text then reads 00:00:00 for as long as the loop keeps running past the deadline, and the formatting code does not need to care about the sign.

In the stop method for the cloud text, StopCoroutine is called on coroutineIShowAnimatedCloudText, but the field then set to null is coroutineIUpdateCountDownText. That is a copy-paste slip. It leaves a stale handle for the cloud text and drops the reference to a countdown that may still be running, so a later stop of the countdown may not reach it. I null the field that was actually stopped. A test should check that an expired deadline shows 00:00:00, and that after stopping the cloud text its field is null while the countdown's field is unchanged.